The method that finds the largest absolute difference between two same-sized matrices reports row and column -1 when that difference is at [0,0], or when every difference is equal. Callers then get an index that is not valid. The method should always return a real position, with ties going to the first one found.

The method first checks that both matrices have the same dimensions. It then sets maxValue to the absolute difference at [0,0], but starts maxRow and maxCol at -1. The loop only moves the position on a strictly greater difference. So if [0,0] already holds the maximum, or all differences tie, nothing ever beats the seed and the position stays at -1. The value points at [0,0] while the index points nowhere. The fix is to start maxRow and maxCol at 0 so they agree with the value they were seeded from. I keep the strict comparison on purpose, because it makes ties resolve to the first position in scan order.

A matrix with zero rows or columns still fails at the [0,0] read, and that behaviour stays as it is. The comment above the index variables needs rewording to describe the new behaviour. Tests should cover three cases: the maximum at [0,0] gives (0,0); equal matrices give (0,0); and a maximum elsewhere still returns its own position.